Scheduler listeners hear only about the scheduler starting, standing by or shutting down. They are never told when a trigger is scheduled, unscheduled, paused or resumed. Tools such as the dashboard's live event feed need those events so they can show changes to triggers as they happen.

Today ISchedulerListener has a single member, SchedulerStateChanged. StdScheduler notifies listeners through a helper that takes only a SchedulerStatus, so there is no path for reporting trigger lifecycle changes. I'm adding JobScheduled, which carries the full ITrigger, and JobUnscheduled, TriggerPaused and TriggerResumed, which carry a TriggerKey. Each has the same ValueTask and CancellationToken shape as SchedulerStateChanged. I considered one generic callback that takes an event kind, but separate typed members match the existing listener style and give implementers exactly the data each event has. For unscheduled, paused and resumed, the key is probably all that is reliably at hand, because the trigger is already gone or is only changing state.

Every implementer has to change. InProcessSchedulerEventSource needs to raise events built from a trigger key. StdScheduler's notify helper should take a listener call rather than a status. The scheduling and unscheduling paths, including deleting a job whose triggers are removed one by one, need to notify listeners, and the pause and resume paths need the same, which I still have to check. Other listener implementations in the project also need a look. A test should schedule a trigger and pause it, then check that JobScheduled and TriggerPaused appear in the live events.